On the Jupiter and Spectrum lighting settings pages, the COM port and ChromaFX type dropdowns can stay empty. The lists are filled when the page loads, which happens after the view is already bound, and the view is never told they changed. Both lists should appear once loading finishes.

Right now, LightingSettingsBaseViewModel exposes COMPorts and ChromaFxTypes as plain auto-properties. The load step assigns new ObservableCollection instances to them, probably in LoadDataTask, and the serial port names are gathered off the UI thread. By that point the view has already bound to the old null values. Because nothing raises PropertyChanged when the reference is replaced, the combo boxes keep showing nothing. I could fill existing collections in place, but then every load would have to clear and refill from the right thread. A simpler fix is to give both properties backing fields and set them through SetProperty from SettingsViewModelBase, so the bound view is notified whenever either list is replaced.

BarcodeSettingsViewModel has the same problem with its own COMPorts property, so it gets the same treatment. The test that loads the Jupiter and Spectrum pages should record the PropertyChanged names on jupiter and check that both COMPorts and ChromaFxTypes are among them. The existing checks on the contents of those lists stay as they are.